On Android, the custom material entry has two bugs. With the Email keyboard, users get the wrong or odd keyboard and input behaves unlike normal text. Tapping the entry's trailing image often fails to fire its ImageClick command, or fires it from the wrong spot, depending on where the entry sits on screen. Both should behave correctly regardless of layout.

For the email case, the renderer sets the EditText's InputType to TextVariationEmailAddress alone. On Android a variation is only meaningful when it is combined with an input class. On its own it carries no ClassText, so the IME probably does not treat the field as text. The fix is to OR in InputTypes.ClassText, the way the class and variation flags are meant to be combined. The numeric branch still needs a look to see whether it has the same problem.

For the image tap, the touch handler computes imageStart as _editText.Right minus imageWidth and compares it with e.RawX. Right is in the parent's coordinates, while RawX is in screen coordinates. So the hit area only lines up when the entry's parent happens to sit at the screen's left edge. I want both values in the view's own coordinate space. That means using _editText.Width for the right edge and e.GetX() for the touch point, since GetX is relative to the view the listener is attached to. I should check that this listener is attached to _editText itself and not to some wrapper view. A test should place the entry with a left offset or inside padding, then confirm that taps on the image fire the command and taps just left of imageStart do not.